Interval values lose their unit class when cloned, and parsing a flex-colour interval does not keep the unit class it is given. Separately, the equality comparers for bool and flex-colour intervals put equal intervals in different hash buckets, so lookups, de-duplication and grouping fail. Copies and parsed values should keep their unit class, and equal intervals should hash alike.

The clone method copies the lower and upper inclusion flags and the separators-required setting into the new instance, but not `_UnitClass`, so any copy silently falls back to whatever default the field has. The flex-colour parse path assigns `_Value` and returns true without storing the `UnitClass` it was handed, so the parsed object carries the wrong unit class too. Both fixes are small: copy `_UnitClass` in the clone, and set `this.UnitClass` just before the successful return in the parse path.

The comparers for `IntervalBool` and `IntervalFlexColor` implement `GetHashCode(obj)` by calling `obj.GetHashCode()`, which is probably the default identity-based hash. Two distinct but equal intervals then hash differently and never meet in a dictionary or HashSet. I'll build the hash from `LowerIncluded`, `UpperIncluded` and `Value`, shifting `UpperIncluded` and `Value` so the two flags don't cancel each other out under XOR. The comparers' `Equals` still needs a look to confirm it compares no field beyond these, since the hash must not depend on anything `Equals` ignores. Tests should check that a clone keeps its unit class, that parsing stores the given one, and that two separately built equal intervals give the same hash and collapse to one entry in a HashSet that uses the comparer.